In GetStaticDimensionMappedKeys, the local that holds the mapped config-key/unique-name pairs for static dimensions is named as if it held non-static ones. A comment has to warn readers about this. The name should say what the value holds, so the warning comment is no longer needed and the method reads plainly.

Right now GetStaticDimensionMappedKeys builds a set of unique names from DimensionsCache where IsStaticDimension is true. It then keeps the DimensionMappings.UniqueNameByConfigKey pairs whose value is in that set, and stores them in a variable called nonStaticDimensions. The filter is right and only the name is backwards, which is why a "Despite the variable name" comment was written. Renaming the variable to staticDimensionMappings makes the code say what it does. The comment can then shrink to a plain statement of what the result holds. I am not flipping the filter: the method name and its caller, which checks static dimension members, both expect static pairs.

Behaviour does not change. The where clause and the ToList return stay the same, so the returned pairs and their order do not move. In the caller, the first tuple element is a config key, not a path, and it is used to build the "_Path" key. That deconstruction probably deserves the same rename. A test only needs to confirm that the method still returns just the mappings whose unique name belongs to a static cached dimension.